The Overview map should observe the Visual Report diagram while that window is active and the Workspace diagram otherwise, with its title saying which one. Today this switch sits in the wrong controls class, so the map and title probably go stale.

Right now the code that points FormOverview.DiagramMap.Observed at FORMVisual.DiagramVR or FORMWorkspace.DiagramWS lives at the end of a sub in MDIControls_Form. That sub also flips tabTop through tbScenario to tbGraphList. The same code sets FormOverview.Text to "Visual Report Overview" or "Workspace Overview". MDIControls has a matching sub that ends with the same tab selection, but it never touches the overview. If MDIControls is the class that actually runs when the primary window changes, which seems likely, the map keeps observing whatever it was last given. I still need to confirm which of the two is live.

I'll move the block into MDIControls rather than copy it. Keeping it in both places would leave two owners of the same state, and they could drift apart. In the new spot I'll write Northwoods.Go.GoView in full, because that file may not import the namespace. Every window other than VISUAL_REPORT_WINDOW falls through to the workspace, and that should stay the same. A test should switch PrimaryWindowActive between the visual report and the workspace, then check that both Observed and the title follow the switch.